Nothing checks what a screen reader is told about a DomainUpDownExt, neither before an item is picked nor after. If the accessible description regresses, users relying on assistive technology get stale or wrong information. We want a test that pins both states.

The existing tests in this class cover change counting, with one asserting four changes, but none looks at the accessibility object of DomainUpDownExt. Its Description seems to be a comma-separated string that starts with the type name and probably carries the current text, the selected index and the selected item. I should check that against the control's accessible object before relying on it. No production code needs to change. I only want to pin the behaviour that exists now.

The test builds a Form, adds a DomainUpDownExt with two items, "Small" and "Large", and shows the form so that the handle and accessibility object are real. With nothing selected, the description should start "DomainUpDownExt,,-1,,": empty text, index -1 and no item. After setting SelectedIndex to 1 it should start "DomainUpDownExt,Large,1,Large,". I use StartsWith rather than Equal because the string probably has trailing fields, such as bounds or state, that depend on the environment.